The refund webhook marks a card recharge's game movement as Error before it even asks the provider about the refund. If the refund is not approved, or the call fails, the movement is still left flagged. When something goes wrong, the response also returns the full exception text to the caller. Only an approved refund should change the movement. Failures should be logged and answered with a plain message.

Right now, once the movement is loaded, the handler sets `oMvtGame.oMvtGameAccount.Status` to `MvtGameAccount.enStatus.Error` and calls `Update(iServer)` before it contacts the provider. Every refund notification therefore flags the movement, whatever the provider answers. I want that status change and update to happen only inside the `jsonObject.status.Value == "approved"` branch, just before the balance is reloaded and the reversing `MvtGame` is built. Placed there, it sits in the same inner try whose catch calls `iServer.AbortTransaccion()`. So it probably rolls back together with the rest of the reversal if that work fails.

A second fault sits in the `WebException` handler. It casts `ex.Response` to `HttpWebResponse`, but `ex.Response` can be null, for example when no response came back at all. The next `GetResponseStream()` call then throws a NullReferenceException that hides the real cause. Rethrowing the original exception when there is no response sends the real error to the outer catch. The sibling payment controller has the same fault.

Both catches currently put `e.ToString()` in `ResponseDesc`. I'll log the exception with `AddErrorLog` and return the fixed text "Errror en refund ". The other controller calls `AddErrorLog` with a string, so I still need to check that it accepts an exception. A test should show three things. A non-approved refund leaves the movement's status unchanged. A repeated webhook still takes the recharge back only once. An error response contains no exception details.